The plan-view drawing of RC beams and columns no longer matches the current data-class library. It compares the view direction against enum members that the rest of the display code is moving away from, iterates the member tables as old untyped entries, and pulls in namespaces it no longer uses. The file should build against the current `PlanViewDirection` and member tables. Beams should be drawn as form lines, with columns drawn over them, in the downward view, matching the other plan drawers. The drawn output should otherwise stay the same.

Right now this drawing routine sets `isForm` only when `myViewDirec` equals `PlanViewDirection.STRUCTURAL_ARRANGEMENT`. The column block that follows the beam loop is guarded by that same test. Sibling drawers are being moved onto `PlanViewDirection.DOWN`, and one of them has a comment saying columns are drawn over beams only in the downward view. So this file should test `DOWN` in both places, so the same view gets form beams and overlaid columns everywhere. Splitting the two checks, or adding a second accepted value, would just keep the old member alive. I should confirm that `STRUCTURAL_ARRANGEMENT` has no remaining callers that rely on a different meaning.

Both loops are declared as `foreach (DictionaryEntry ...)` over `drawRcBeamTable` and `drawRcColumnTable`. That form only suits a non-generic table. The tables are probably generic dictionaries now, so I'll switch the loop variables to `var`. I'll keep the explicit `(int)beamItem.Key` and the casts of `.Value` to `AbsDrawPlanHorizontalMember` and `AbsDrawPlanVerticalMember`. They are harmless whether the value type is already that class or a base type. This relies on the tables really being generic, and I still need to check that. If either one is still a `Hashtable`, `var` would yield `object` and `.Key` would fail to compile.

While I'm here, I'll drop the unused `oKey` from the `drawBeam.Draw` call, since nothing reads it. I'll also remove the using lines for `MiviTro.Advanced.Objects`, `MiviTro.Professional.vdAttributes` and `DBMS.AppDB.DataClass.Errors`, but only after checking that the file needs none of them.

A test should check the downward view: `isForm` is true for the beams and each column in the column table is drawn. It should also check that any other direction draws beams with `isForm` false and draws no columns. Beam group keys and the steel-beam grouping branch should not change.